The central game object is typed everywhere as `c`, a one-letter name that tells a reader nothing. It shows up in field declarations, local variables, constructor parameters, and the `game` property of `TutorialController`. The tutorial guides in this file (GestureBegin, ActionGuide, ActionBegin, ActionEnd) use it, and so do many UI panels, popups, and game states. The type should be referred to by a readable name across the codebase so the code can be understood and maintained. Behaviour must not change: every guide, screen, and state should work exactly as it does now.

In this file the tutorial guides hold a reference to the game. Examples are the `m_game` fields in ActionGuide and ActionBegin, and the locals in `enter` and `triggered` that read `p_controller.game`. All of them are typed `c`. The code uses the object to call `handleMessage` with `GameState.PAUSE_MATCH_STATE`, `getUI().findScreenByName("actionTagLayer")`, and `getMatch().isTournament`. It is clearly the main game object, but the name `c` hides that. Every reader has to work out what the type is, and `c` also invites clashes with single-letter locals.

The fix is to refer to the type everywhere as `Game`. I'm changing only the declared type, apart from removing the `SmartFoxClientAPI` and `BestHTTP` using directives in CompareTeamScreen. No logic moves and no aliasing layer goes in. An alias such as a `using` directive would keep both names in circulation and do nothing for readability at the declaration sites. A `var` at the locals would hide the type instead of clarifying it, and it wouldn't help fields or parameters at all.

This can't be done in one file alone. `TutorialController.game` is declared as returning `c`, and its constructor and `m_game` field use that type too. Those have to become `Game` together with the guides, or the assignments here won't compile. The same applies to every UI class whose constructor takes the game: StadiumScreen, PlacementPanel, YesNoPopup, InlinePurchaseScreen, NavigationBarBottom, CompareTeamScreen, and others. It also applies to states like NotEnoughCoinsState and NotEnoughDiamondsState, and to other guides such as VisitDeck, VisitStore, and RosterSubsitution. The type definition itself must carry the new name. I still need to check for reflection, serialized type names, or string lookups that might depend on the old identifier. The `[Serializable]` attributes on holders of `m_game` make that check worth doing.

There's no behaviour to test beyond this: the project should compile with no remaining references to `c` as a type. A quick tutorial run should show the action-tag guides still pausing the match. Those guides are ActionGuide, ActionBegin, and ActionEnd. That run should also confirm they still skip tournament matches.